The XML serializer classes in Civilization.GameLogic.Xml.Serializer call StringHelper unqualified. That name is ambiguous, or no longer resolves to the intended helper, so the parsing code does not reliably reach the right one. Each of these call sites needs to point explicitly at the API helper so the project builds and parses config values as before.

In this file, DOutColorNode and the nested DOutBookInfo both read "@Weight" with StringHelper.FloatParse, using the bare name. The sibling serializers do the same for IntParse and FloatParse, including DLotteryRuleInfo, DCardPackInfo, DShopArenaInfo and DCollectConfigInfo. The bare StringHelper likely clashes with another type of that name visible from this namespace. I could reorder usings or add an alias, but an alias would have to go into every file and would hide which helper is meant. So I qualify each call as API.StringHelper and leave the arguments exactly as they are. The calls here have no default argument, so that overload still needs to exist on the API helper.

Every serializer in the namespace has to change together, otherwise some files will still resolve to the wrong type. Nothing about how values are parsed should change. A useful check is that loading a table with a fractional "@Weight" gives the same float as it did before, and that the project compiles with no leftover ambiguous references.